When a player accepts a guild invite, for example from the brother button on the world map, the reply carries the guild they just joined. That guild is not taken as the player's own, so they still look guildless. The guild top and its menu, including leaving, then behave wrongly. Accepting an invite should make the invited guild the player's guild straight away.

When a reply includes gdInfo, GuildManager builds a GuildData from it. It stores that as m_myGuild only if the activity is GUILD_INFO, GUILD_CREATE or GUILD_UPDATE_INFO, or if IsMyGuild(guild) already holds. A player answering an invite has no guild yet, so IsMyGuild probably fails. GUILD_INVITE_REPLY is not in that list either, so the joined guild is dropped and IsInGuild stays false.

The simplest fix is to add GUILD_INVITE_REPLY to the activities whose gdInfo always becomes the player's guild, the same way creating a guild works. I could try to make IsMyGuild smarter, for example by checking the member list for the player. But that depends on which parts the reply carries, and the activity id already says what happened. I should probably check whether a declined invite also returns gdInfo. If it does, this would wrongly set the guild, so the reply handling for refusals needs a look. I will also update the class summary.

A test should accept an invite from the brother top and expect GUILD_INVITE_REPLY to succeed and ModalGuildTop to open. It should then leave through the guild menu and check that GUILD_LEAVE succeeds and IsInGuild is false afterwards.